The view model's code search parsing calls a bare IsMatch helper. Regex matching now needs to go through one shared utility, so matching behaves the same everywhere, trims input and honours the ignore-case flag. That keeps code-range parsing in line with the other regex users.

ExtractCodeSearchConditions returns early on an empty CodeRange. Otherwise it checks CodeRange against GeneralPatterns.UnsignedIntNumberPattern and, failing that, against SearchPatterns.IntRangePattern. Each check calls an unqualified IsMatch with ignoreCase false. That helper is probably inherited or local to the view-model side. Regex logic is being centralised in the utility layer, and a RegexHandler type there already carries the IsMatch shape we need. So I qualify both calls as RegexHandler.IsMatch and keep the same arguments. I am not reimplementing the check here, because that would duplicate behaviour the shared tests pin down: trimming, ignore-case, and null giving false.

What the branches do afterwards stays as it is: int.TryParse feeding Code, and SearchHelper.GetRangeEnds splitting the range. I still need to check that the namespace holding RegexHandler is imported in this file, and whether the old local IsMatch now has other callers or can go. A test should confirm that a plain number sets Code and that a range input reaches the GetRangeEnds branch. Input with padding spaces probably now matches because of trimming, and int.TryParse should still accept it.